Three methods in the price cache class still use placeholder local names like num, num2, num3 and num4: the backward extreme-price search, GetTrueRange, and CorrectSize. Reading them means tracing every assignment to learn whether a variable holds the running high, the low bar price, a loop count or a collapsed index. That makes review and debugging of the true-range and cache-trimming logic slow and error-prone. Please give these locals names that say what they hold, so the methods read clearly. Behaviour, signatures and results must stay exactly the same.

The first method takes a start index, clamps it to Count - 1 when needed, and reads the price there into num. It then walks backward while i stays at or above 0 and at or above (startIndex - 1) - maxBarsBack. It reads each bar's price into num3. When priceType is High and the price is greater, or Low and the price is smaller, it updates num and sets index to startIndex - i. So num is the running extreme and num3 is the current bar's price. GetTrueRange reads the bar's high into num and its low into num2, then passes high minus low and the absolute gaps to the previous close to Max3. CorrectSize computes offset minus removedCount as the number of slots to drop, and uses num4 for the collapsed index looked up from FExtendedToCollapsed, with -1 when there is none.

The only need is readability, so I keep this to a pure local rename. I'm using extremePrice and price, high and low, slotsToRemove, and collapsedIndex. I thought about reworking the logic while I'm in here. CorrectSize checks FNonEmptyCashArray.ContainsKey(collapsedIndex) even when the index is -1, and the search has a fairly dense loop condition. Changing either would mix a behavioural change into a rename and make review harder, so both stay as they are. Every comparison, bound and argument order stays exactly as written. In GetTrueRange in particular, the gaps prevClose minus high and prevClose minus low must keep the same pairing when the names change.

Edge cases are unaffected because no expression changes. A start index beyond Count still gets clamped, the loop still stops at index 0 or at the maxBarsBack limit, and the first bar still uses its own close as the previous close. I need to make sure no new name collides with anything in the enclosing method. The existing offset, prevClose and index names must not be shadowed, and price must not clash with a field or parameter. I'll check that it compiles cleanly. Nothing outside these locals should need to change, since none of them leave their method.

Tests should pin down the current behaviour so the rename provably keeps it. For the search, a fixed series with known highs and lows should return the same extreme value and the same bar offset in the out index, including ties, where the earliest-found bar wins because the comparison is strict. For GetTrueRange, cover the first bar and a gap bar where a distance to the previous close beats high minus low. For CorrectSize, trimming should leave the same entries in the extended-to-collapsed, collapsed-to-extended and non-empty maps.